When a different library is selected and the cable list is refilled, the presenter still listens to the cable collection of the previously selected library. Unhooking always goes through whatever library is selected at that moment, so the old handlers are never removed. Edits, adds and removes in a library that is no longer shown can still refresh the cable view, and the old collection keeps the presenter reachable. After a library switch, the list should react only to the cables of the library that is currently selected.

Right now RegisterEvents hooks Cables_OnItemCollectionAdd, Cables_OnItemCollectionRemove and Cables_OnItemChanged onto SelectedLibraryBase.Cables. DeRegisterEvents removes them from SelectedLibraryBase.Cables too. The comments say DeRegisterEvents always runs first in FillItemList, and the design relies on that pairing. The trouble is that by the time a refill happens after a library switch, SelectedLibraryBase already points at the new library. So the removal is attempted on the new collection, where nothing is hooked, and the old collection keeps its handlers. Removing a delegate that isn't there is a silent no-op, which is why this goes unnoticed.

The fix I prefer is to remember the exact collection I hooked, in a field set inside RegisterEvents, and to unhook from that collection in DeRegisterEvents. After unhooking I clear the field. Another option would be to deregister in some library-changed handler before the selection moves. That would depend on event ordering that I can't rely on, whereas keeping the reference ties each removal to its own registration. Building new delegate instances for the removal is still fine, since delegate equality compares the target and the method.

Edge cases: on the first fill nothing has been registered yet, so DeRegisterEvents has to return early when the field is null rather than dereference it. Clearing the field also means a second DeRegisterEvents call does nothing. RegisterEvents still reads SelectedLibraryBase.Cables, so the field and the hooked collection always match. A test should select library A and fill the list, then switch to B and fill again. It should then check that changing a cable in A no longer triggers a refresh while changing one in B does, and that repeated refills never produce duplicate handlers.